The dialog's description of saved test history is hard-coded here. The same explanation of what DiskProbe records after a test, and that it stays on this PC, should come from one shared place so the wording cannot drift between screens.

The panel builds its description label from a long inline string. It explains that after a test DiskProbe notes the drive's SMART counters, the verdict and the test totals in a small file, so the next test can show what changed. It ends with " Folder: " and History.Folder. That explanation belongs with the History class, which already owns the folder path. If another place wants to describe history, or the recorded fields change, a copy here would go stale. So I'll read the sentence from History.HelpText and keep only the folder suffix in the panel, because the folder is shown in this dialog specifically.

HelpText needs to exist on History and hold the same prose without a trailing space, since I join it with " Folder: ". The label's MaximumSize of 580 logical units and its grid position stay as they are. A check should confirm that the label text starts with HelpText and ends with the folder path.